Fonts come out far too large on screens bigger than the 1366×768 design baseline. On 1920×1080, a 12 pt font grows to about 23.7, so text overflows the controls that hold it. Font scaling should grow in proportion to the screen the way the layout does, not much faster than it.

The class computes two static ratios, sw and sh: primary screen width over 1366 and height over 768. It then sets the font factor fh to their product. On 1920×1080 both ratios are about 1.406, so fh is about 1.98, and fonts nearly double while element sizes grow only by about 1.4. That mismatch is the bug. Squaring the scale means text outgrows the boxes it lives in on screens larger than the baseline, and the gap widens on larger screens.

I'm changing fh to the smaller of sw and sh. On a 1920×1080 screen fonts then scale by about 1.406, matching the layout. Using Math.Min instead of an average keeps text inside its container on screens whose aspect ratio differs from 16:9, such as 16:10. There, one axis stretches more than the other, and the tighter axis should decide.

I also need to update the doc comment's example numbers. A test should check that fh equals min(sw, sh), for example that 12 pt becomes about 16.9 at 1920×1080.